Whole-map terrain operations from the terrain context menu misbehave around undo and the Flatten dialog. If the user opens Flatten or Fractal and then cancels, an undo point is still recorded, so the next Undo seems to do nothing. The Flatten dialog's suggested height is also wrong: it shows the average in raw map units, but the dialog reads its input in world units, so pressing OK on the default does not level the map to its current average. Cancelled dialogs should leave history untouched, and the default should mean what it says.

Right now each terrain context click handler goes through edit_all_terrain_undoable, which calls add_undopoint and then edit_all_terrain without conditions. For Raise, Lower, Smooth, Sharpen and Roughen that is fine, since they always change the map. Flatten and Fractal, however, open a ManualHeight or FractalForm dialog inside edit_all_terrain and only modify the map on DialogResult.OK. A cancel therefore leaves an undo point identical to the current state. Separately, the Flatten branch sums raw cell values into height_average and passes that straight to ManualHeight, while the OK path converts the typed value into raw units at yScale/256 per unit. The default is therefore off by a factor of yScale/256.

The undo decision can only be made correctly where the dialog result is known, which is inside edit_all_terrain. I'll drop the wrapper and have the handlers call edit_all_terrain directly. Inside it, I push the undo point up front for every tool except Flatten and Fractal, and push it for those two only after OK, right before flatten_all or fractal_all. I could have kept the wrapper and removed the extra point on cancel, but that means signalling the dialog result outward and undoing a push, which is clumsier. I should probably check whether anything else calls edit_all_terrain and relied on the wrapper's behaviour. For the default, I'll scale height_average by map.yScale / 256 before passing it to ManualHeight, so that OK converts it back to about the same raw average, within the existing clamping.

The test should set yScale to 128, raise one cell, and check that OK on the default flattens every cell to the value the average converts back to. An explicit entry of 300 should give 600 raw. Cancelling Fractal should leave the map unchanged and add no entry to undo_manager, so its count should be exactly what the confirmed operations account for.